In the masking panel's color selection tab, event handlers pile up over time. After undo or redo, or after leaving and reopening the tab, the same color-selection and history callbacks run more than once per event. This causes duplicate range updates and repeated work, and the history subscription leaks past navigation. Each handler should be attached exactly once while the tab is active, and the history handler should be detached when the user leaves. The goal is for repeated undo/redo and navigation to behave the same as the first visit.

Right now OnNavigateTo adds OnImageHistoryStepChanged to _brushHistoryManager.ImageHistoryStepChanged, but OnNavigateFrom only calls base.OnNavigateFrom and UnsubscribeFromEvents. I still need to check whether that method touches the history event. If it doesn't, every visit to the tab adds another history handler. InitColorSelection has a related problem. Whenever a composer exists, it attaches OnColorSelectionMaskInitialized to the composer and three handlers to Model: ColorSelectionChanged, ColorSelectionRangeChanged and ResetEnabledChanged. OnImageHistoryStepChanged re-prepares the model and initialises selection again after each undo or redo. So each history step probably adds another copy of those handlers, even though the tab was never left.

I could try to unsubscribe everything before each re-init in the history callback. But InitColorSelection is called from more than one path. The simplest fix that holds for all of them is to remove each handler immediately before adding it. Removing a delegate that isn't attached is a no-op in C#, so on the first call this costs nothing, and it caps the count at one. I'll do the same in OnNavigateTo for the history event, and add an explicit removal in OnNavigateFrom so the tab stops reacting to history while it's inactive. The doc comment on OnImageHistoryStepChanged currently says the unsubscribe in OnNavigateFrom must cover the re-subscriptions. That's no longer the mechanism, so I'll update it.

One caveat: the composer subscription is on CurrentImageComposer. If the current composer changes, the old one keeps its handler, and this fix doesn't address that. A test should navigate to the tab, trigger several history steps, and assert that each model event and the mask-initialized event call their handler once. It should also navigate away and back and assert that the history handler fires once, and not at all after leaving.